Two main-menu problems need fixing. When the player backs out of the level-select screen, the banner ad does not return. Turning sound back on with the sound button leaves the menu's audio source disabled, so the button click and music stay silent even though the preferences say sound is on.

In MainMenu's escape/back handling, if Levels is true the code only sets Levels to false and restores Time.timeScale to 1. The banner is probably hidden when level selection opens, so it stays hidden after the player leaves. I'll call AdsManager.ShowBanner() right there, alongside the timeScale reset. The hiding side probably lives elsewhere, and it needs a look to confirm that show and hide are balanced.

In the sound-toggle branch, pressing the button calls audio.PlayOneShot(buttonClick, 2) twice, and the first call comes before the prefs are set. If turning sound off disabled the AudioSource, that first call does nothing. Swapping it for audio.enabled = true re-enables the source before both prefs are saved and the click plays. I'd rather do that than depend on the update loop re-reading MusicOn/SoundOn. A test should check that after toggling sound on, the source is enabled and the click is audible, and that escaping from level select brings the banner back.